SortMarkByXml swallows any exception and still reports Result.Succeeded. For example, calling it with a null sortElements throws on the Count check, yet callers are told the sort worked. Any exception during sorting should make it report failure, so callers can react instead of assuming marks were sorted.

Right now SortMarkByXml wraps its work in a try with a bare catch that does nothing. Control then falls through to the final return Result.Succeeded. The only explicit failure is the sortElements.Count == 0 check. A null sortElements throws on that very check, and the caller gets Succeeded. So does any other exception from the XML paths or the document work. The doc comment and the inline comment both describe this behaviour, so they state it as intended.

The smallest fix is to return Result.Failed from the catch. I'd rather not add a null guard for sortElements alone, because that covers one case and leaves the other exceptions silent. The summary and the inline comment also have to say that caught exceptions now return Failed. A test should call the method with a null sortElements and expect Failed. It should also confirm that an empty list still gives Failed and that a normal run still gives Succeeded. Callers that relied on the old Succeeded probably need a look.